The shell has several stale or jumpy behaviours around tasks and sticky notes. Any change to the task list's filter switches to the Tasks tab, even when the user changes it on the Tasks page itself. The "All" count on Home should also clear the search and the project filter. The project task counts and the timeline are loaded only at sign-in and on a full reload, so they drift from the task list after edits. Sticky notes pulled by a sync reach the list, but their open windows keep showing the old content. Each of these should stay current.

Today the constructor subscribes to TasksVm.PropertyChanged and sets SelectedTabIndex to TasksTab whenever CurrentFilter changes. That was meant for Home's count links, which set TasksVm.CurrentFilter directly. But the handler cannot tell who made the change, so a filter picked on the Tasks page, or set by any other code, also forces the tab. The fix is to make the request explicit. HomeViewModel raises a TasksRequested event from ApplyFilter, and ViewOverdue goes through ApplyFilter. MainViewModel listens to that event instead of the property. While in ApplyFilter, the All filter calls TasksVm.ShowAll, so that "All" really means everything, with no leftover search or project filter.

Projects and timeline are the second gap. LoadAsync and ReloadAsync call ProjectsVm.LoadAsync and TimelineVm.LoadAsync once each, after the tasks load. Nothing refreshes them when a task is added, completed or moved, so project counts and the timeline go stale. Home and Smart Periods already follow TasksVm.DataChanged, and these two pages should work the same way. I'll hook DataChanged to a ReloadTaskPages method and drop the explicit calls from both load paths. That relies on TasksVm.LoadAsync raising DataChanged itself. I need to confirm it does; otherwise the first load would leave both pages empty.

DataChanged can fire in quick bursts, and ReloadTaskPages is an async void handler. Two overlapping ProjectsVm.LoadAsync calls could interleave their clear-and-fill of the project list and leave duplicates. So I'll run one reload at a time: a busy flag, plus a stale flag set on every call. If a reload is running, the call only marks the pages stale and returns. The running loop then goes round once more until nothing is stale, and the flag is cleared in a finally block. This coalesces a burst into at most one extra pass and never drops the last change. Debouncing with a timer would also work, but it adds delay and a dispatcher dependency for no gain here.

Third, SyncCompleted currently dispatches LoadStickyNotesAsync. That refreshes the collection, but an open note window keeps its own view of the note. I'll wrap the load in LoadSyncedStickyNotesAsync. Before reloading, it records for each note id what a window shows: title, content, rich XAML, colour, due date, folder, project and link fields. After the reload it calls _noteWindows.RefreshOpenNote only for notes whose snapshot differs. Refreshing every open window would be simpler, but it would disturb a note the user is typing in when the sync brought nothing new for it. The snapshot is a value tuple boxed as object, so Equals compares the values field by field. Notes that only appear after the sync have no earlier snapshot, so they are skipped, which is fine because they cannot have a window open yet.

In TasksViewModel, deleting a folder already closes the windows of notes filed anywhere in its subtree. I'll also remove those notes from StickyNotes, since they go to the trash with the folder and would otherwise linger in the shell's list.

Tests should pin down four things. Setting CurrentFilter on TasksVm alone leaves SelectedTabIndex unchanged, while Home's ApplyFilter and ViewOverdue switch to the Tasks tab. ApplyFilter(All) clears the search and the project filter. A task change followed by DataChanged updates the project counts, and rapid changes never duplicate projects. After a sync, only the open windows whose displayed fields changed are refreshed.